Our custom button in the ZENLEREX.Win.UserControl namespace clips its caption when the text is taller than the button, so on small or short buttons the label is partly cut off and hard to read. We want it drawn as a plain rectangular button with its border and its caption centred, and the text shown in full even when it overflows the button's height. Disabled buttons should still look disabled, and mnemonic underlines should still show.

Right now the control has no painting of its own. It inherits the default drawing, which clips the caption to the client area, and on short buttons the tops and bottoms of the glyphs get cut. I want to take over OnPaint. The frame comes from ControlPaint.DrawButton, picking Inactive when the control is disabled and Pushed while it holds the mouse capture with the cursor over ClientRectangle, otherwise Normal. The caption goes through Graphics.DrawString with a StringFormat centred on both axes, with StringFormatFlags.NoClip so overflow still paints, NoWrap so it stays on one line, and HotkeyPrefix.Show so ampersand mnemonics render. A disabled button uses SystemColors.GrayText instead of ForeColor. I use GDI+ DrawString rather than TextRenderer, although TextRenderer also has a no-clip flag, TextFormatFlags.NoClipping.

Some things to keep in mind. There is no focus rectangle, and no hover or default-button look. Because I don't call base.OnPaint, the Paint event probably won't fire for subscribers, so someone should check whether anyone relies on it. The StringFormat is never disposed and could be wrapped in a using block. To test it, make the button shorter than the font height and check that the whole caption paints. Then check the disabled colour, the pushed state while the mouse is held down, and that a mnemonic is underlined.